The interest calculation form's grid shows totals and number formatting in the wrong places now that its data has an extra column. The average balance and interest columns appear without thousand separators and without footer totals. The savings and interest totals that fill the simpanan and bunga boxes come from the wrong columns. The wide column no longer lands on the name. One column can also be edited by hand. On top of that, the month box does not preselect the current month when the form opens. Formatting, totals, read-only columns and the default month should all be correct again.

Right now the form addresses GridView1 columns purely by position. In datarecord it makes column 3 300 wide, gives columns 4 and 5 the "N2" numeric format, and locks columns 0 through 5 against editing. On load it attaches Sum footer and group summaries for "saldoratarata" to column 4 and for "bunga" to column 5. hitung then reads Summary[0] of those same two columns into txtsimpanan and txtbunga. The grid is filled from a DataTable assigned to something called txtbulan. That name is unclear, but it is the grid GridView1 belongs to.

The problem is that the record set now has seven columns, with one more ahead of the name column. Every positional reference is therefore off by one. The name column loses its width. The numeric formatting and summaries sit on the column before saldoratarata. The last column, bunga, gets neither summary nor lock. I'm moving each reference one place to the right: the width to column 4, the format to columns 5 and 6, summaries on 5 and 6 for both footer and group, and hitung reading 5 and 6. I'm also adding an AllowEdit = false line for column 6 so the whole grid stays read-only. It matters that the load handler and hitung agree. hitung indexes Summary[0], so if it pointed at a column with no summary it would throw instead of giving a wrong number.

The newer report forms look columns up by field name, such as Columns["total"], and that would survive future reordering. I'm staying with indices here because the rest of this form is written that way, and mixing the two styles in one method would be harder to follow. The summaries already name their fields, so the column index is only about placement. I'd still like to move this form to name lookups later, because this same shift can happen again.

The month issue is separate. ComboBox1.Text is set from Strings.Format(Now, "MMM"), which gives mixed case like "Jan" in most cultures. The combo's items are probably uppercase, so the text doesn't match an item and the selection looks empty. Wrapping the value in Strings.UCase fixes that. I still need to check the combo's item list and whether ComboBox1_SelectedIndexChanged, or any query that uses the month text, relies on the case. The "MMM" output also depends on the machine's culture, so an abbreviation that differs from the item list would still miss.

A check should open the form and confirm several things. Column 4 is the wide one. saldoratarata and bunga show two decimals with footer sums. Grouping shows group sums under those same columns. After hitung, txtsimpanan and txtbunga equal those sums. No column, including the last, accepts edits. The month box shows the current month in uppercase with a real item selected. It is also worth opening the form on an empty result set to see that the summaries still attach and hitung still gives zero.